Converting a rotation matrix to a quaternion gives the wrong rotation. The result turns the opposite way: a 90° turn about an axis comes back as −90°. Identity and other symmetric cases look correct, so the problem only shows with general rotations. Matrix → quaternion → matrix does not round-trip. Anything that takes orientation from a transform gets mirrored rotations. The conversion should return the quaternion that represents the same rotation as the matrix, in every case the method handles.

The conversion has a trace-based branch and three fallback branches. The fallbacks are chosen by which of M[0], M[5], M[10] has the largest absolute value. In each branch the antisymmetric terms use differences such as M[9] − M[6], M[2] − M[8] and M[4] − M[1]. Those orders fit a matrix laid out as the transpose of how this class stores and applies its elements. So the vector part, or in the fallbacks q0 alone, comes out with the wrong sign, and the result is the conjugate: the inverse rotation. The symmetric sums, like M[4] + M[1], are the same under transposition, which is why only the differences are wrong. A pure-diagonal matrix has all differences zero, which is why the identity looks fine.

I'm not conjugating the result at the end. I'd rather swap the operands of every antisymmetric difference. In the trace branch that flips q1, q2 and q3. In the other branches only q0 flips, which is the same rotation, since −conj(q) ≡ conj(q). The formulas then describe this class's storage directly, and the final normalization stays as it is. Callers that may have compensated for the flipped sign, such as an extra inverse or a negated angle, still need a look. Expected values in existing tests probably assume the old sign too.

Tests should round-trip through the quaternion-to-matrix path with asymmetric rotations, such as 90° about X, Y and Z and a mixed-axis angle. They should also reach each fallback branch, for example with near-180° rotations about each axis. The check is that the rebuilt matrix matches, or that the quaternion equals the expected one up to overall sign. The identity should still give q0 = 1.